The EBX type classes are hard to read because every attribute and reference type is spelled out with a fully qualified `global::` path: attributes like `global::HashAttribute` and list element types like `global::Sdk.PointerRef`. In CryoTextureRecipeDatabase, and the sibling classes in Sdk.Ebx, this noise hides the metadata that matters: hashes, offsets, field indices. I want these classes to use the short names the surrounding namespace already resolves. Nothing about the types, attributes, field layout or serialized behaviour should change. This is a pure readability and consistency pass.

CryoTextureRecipeDatabase sits in namespace Sdk.Ebx and derives from global::Sdk.Ebx.Asset. It carries three class attributes: EbxClassMetaAttribute, GuidAttribute and HashAttribute. It has three list fields, _TextureResourceMaps, _Presets and _HeadRecipesCached, each initialised to an empty List of PointerRef. Each property carries HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. Today every one of those attribute names is prefixed with `global::`, and every PointerRef is written as `global::Sdk.PointerRef`. The result compiles fine, but the qualifiers take up most of each line. The useful values get lost: the offsets 32, 40 and 48, the hashes, and the target types.

Nothing is broken, so the need is readability. The class already uses `List<...>` unqualified, which means System.Collections.Generic is already imported here, so the file mixes short and long forms for no reason. PointerRef lives in Sdk, and Sdk encloses Sdk.Ebx. Because of that, a bare `PointerRef` written inside Sdk.Ebx finds it through ordinary outward namespace lookup. The attribute types are referenced as `global::X`, which puts them in the global namespace, and lookup reaches that last. So the short names should bind to exactly the same types, provided nothing closer shadows them.

That proviso is the edge case I need to check. If Sdk.Ebx or Sdk declares its own PointerRef, HashAttribute, GuidAttribute, FieldIndexAttribute or EbxFieldMetaAttribute, the short name would silently bind to that type instead. A using alias in this file could do the same. GuidAttribute deserves the closest look, because System.Runtime.InteropServices has one too. If that namespace were imported, the bare name would become ambiguous or would bind to the wrong attribute. I still need to check the imports at the top of the file and search the Sdk namespaces for those names before I trust the short forms.

I am deliberately leaving some qualified forms alone. The `typeof(global::Sdk.Ebx.CryoTextureResourceMap)` arguments, the base class `global::Sdk.Ebx.Asset`, and the `(System.UInt32)` casts stay as they are. I could shorten those too, but limiting the pass to attribute names and PointerRef keeps it mechanical and easy to review. It also matches what I am applying to the sibling classes: MixerSimplePresetNodeData, CryoTextureRecipeWrapper and CraniumDatabase. The wrapper also gets `CString` shortened from `global::Sdk.Ebx.CString`, which resolves because it is in the same namespace. Every attribute argument, hash value, GUID and field index must stay byte-for-byte identical. I will not touch field order or the doc comments either.

Other files need the same treatment so the Sdk.Ebx classes read consistently. Those files vary in how they import things. Some write `global::System.Collections.Generic.List` and others write `System.Collections.Generic.List`. I only strip the qualifiers on the attribute and PointerRef names, so each file's List spelling stays as it is. Any file where a short name could collide has to keep its qualifier, or get an explicit using, rather than risk a different binding.

For verification, the build has to succeed with no new ambiguity errors. A reflection-based test should pin down the result. It should assert that CryoTextureRecipeDatabase's properties still carry the same attribute types and values, for example HashAttribute -1300527093 and FieldIndexAttribute 3 on TextureResourceMaps. It should also assert that each list property's element type is still the Sdk PointerRef type. A load-and-save round trip of an asset of this type would confirm that serialization is unaffected.